The object map monitoring view can only check whether a RACS command is available by its raw integer code, so callers holding a RacsCommands value must cast it every time. The view also needs a clear way to name the application's command codes for virtual controllers. Both should read cleanly and agree.

GetRacsCommandState takes an int racsCommandCode and decides whether a command is currently allowed. Code that works with the RacsCommands enumeration has to cast at each call, which is noisy and easy to get wrong. I will add an expression-bodied overload that takes RacsCommands and forwards to the int version with (int)racsCommand. All the decision logic stays in one place, so both entry points cannot drift apart. I keep the int overload rather than replacing it, because some callers probably still have only a numeric code, for example one coming from a menu item or a command code. An enum value with no matching case simply gets whatever the int version returns for that number. A test should pin down that the two overloads return the same answer for the same command.

I also add a using alias, VirtualControllerCommandCodes, for Dratara.Application.Commands.CommandCodes. It probably avoids a clash with another CommandCodes type that is already imported. It also makes clear at each use that these are the application's virtual-controller codes and not RACS codes. The places that should use the new overload and the alias still need a look, so they can be switched over.